Login is reported as successful even when the server rejects the credentials. If the stored password no longer matches, MilatoDATA.isLogin still becomes true. The flag should only be set when the server confirms the login. The register and login requests should also go over HTTPS.

Right now the Login callback sets isLogin to true as soon as any response string comes back. It does this before the JSON is even decoded, and the decoded Hashtable is then ignored. So a rejected login, for example after the platform password changes, still shows the player as logged in. The fix is to decode first and derive isLogin from the response's "type" field, true only when it equals "success". A wrong password then leaves the flag false instead of relying on later code to notice. I'm also switching the Register and Login URLs from http to https, since credentials are posted to both.

Edge case: if the response lacks "type" or isn't valid JSON, indexing ijo will probably throw rather than leave isLogin false. I should keep that in mind. The test should first log in successfully, then change the stored user's password, restart the scene and advance one step, and assert isLogin is false.